Pressing F11 in a windowed run should write a snapshot of the next frame into the Snapshots folder, perf profile included. That path has no test today. The boot tests only drive the host headless with fixed arguments. Nothing ever presses a key while the window is up, so a regression in how F11 picks its target frame would go unnoticed. I want a boot test that starts a real OpenGL window and sends F11 to it. It should pass only if the run exits cleanly and exactly one frame snapshot with a perf_profile.txt is written.

The test helper's Run starts the host with the given environment and arguments. It reads stdout and stderr asynchronously and then waits up to 120 seconds for exit. The only way in is through arguments and the environment, and a key press must happen while the process is alive. I am adding an overload that takes an optional callback and invoking it after the output readers start and before the wait. The existing signature forwards to the new one with null, so current callers keep working. I am not adding a scripted-input flag to the host, because the point is to exercise the real keyboard path.

The callback runs xdotool. It searches for a window named "Static Recompilation" with --sync, focuses it, and sends F11. It must exit 0 within 30 seconds. That needs an X display, so the message says xvfb-run. The host runs with --max-frames 150 at --fps 30 on the opengl renderer, using the Mesa GL/GLSL overrides the other OpenGL test uses, and with CASTAWAY_LAN_SESSAO off so nothing waits on the network. 150 frames should leave time for the window to appear and for the key to be read before the run stops. That is probably the main source of flakiness to watch.

The host's F11 handler is changing alongside this. It now targets frame + 2 because the key is read in DoEvents, before the frame count advances. The test pins down the outcome rather than the exact frame number. The exit code must be zero, with output and error in the failure message. Exactly one frame_* directory must exist under Snapshots, so a double capture or a missed capture both fail. That directory must contain perf_profile.txt.